Function lookup in the formula editor depends on letter case. GetFuncArgRange upper-cases the name before it looks it up, so a function whose SyntaxName is not all upper-case is never found there. GetAllFunctionsWithName matches the exact case, even though prefix completion already ignores case. Every function-name lookup should ignore case so that functions from any package resolve however they are spelled. A host also needs to choose whether the packages beside the program load as soon as the tables are created, or later through LoadAllExternalFormulas once it has added its plug-in paths.

Today two lookups disagree. GetAllFunctionsStartsWith ignores case when it tests prefixes. GetAllFunctionsWithName and GetFuncArgRange look names up in _formulaFunctionsDictionary with exact keys. GetFuncArgRange calls ToUpperInvariant on the name first, and its own comment admits that only functions registered under an upper-case SyntaxName are found. So a package that registers "Abs" or "abs" shows up in completion but fails the argument-range check and the exact-name lookup.

I could upper-case names at registration as well, or normalise in each lookup method. That spreads the rule across every place that adds or reads a key, and any site that is missed brings the bug back. I'd rather build _formulaFunctionsDictionary with StringComparer.OrdinalIgnoreCase in one constructor. Then registration and every lookup agree without touching the callers. The ToUpperInvariant call in GetFuncArgRange can stay, because it still serves the FILE comparison, which is a plain string equality. Only its stale comment goes.

The same constructor creates the lists and dictionaries, hooks the ListChanged handlers and the ApplicationVersionTypeChanged event, and takes a flag. With the flag set, it calls LoadAllExternalFormulas at once. Otherwise the host calls LoadAllExternalFormulas after adding its plug-in paths, so later packages are still bound. _eventFunctionsDictionary keeps its default comparer, because I am only changing function-name lookup. Because each key maps to a List<TFuncRec>, two registrations that differ only in case now land in the same list instead of separate keys. That is probably what we want for overloads, but it is worth checking that no package relies on case to keep two functions apart. The callers that construct TraceMath still need a look so that each passes the right flag. The doc comments on the two lookup methods need to say that matching ignores case.

A test should register a function under a mixed-case SyntaxName. GetFuncArgRange and GetAllFunctionsWithName should then find it under lower, upper and mixed case. An unknown name should still give an empty sequence, and FILE should still report exactly two arguments. With the flag false, nothing should load until LoadAllExternalFormulas is called.